When I go from the results screen to accessories and press Previous, the results screen comes back. If I then start a new sizing from there, the old results stay open beside the new ones, so two results windows show at once. The reshown results window should give way to the next sizing the way it does on the first visit.

In PneumAcc.btnPrevious_Click the accessories form closes itself, which runs its FormClosed rule, and then calls PneumResults.Show(). CurrentForm is not updated, though, so the app still treats the closed accessories form as the current screen. New, Open and the next sizing rely on CurrentForm to know which screen to close. The reshown results form is never closed, and the next run of the wizard opens a second PneumResults beside it. The fix is to set CurrentForm = PneumResults right after the Show call. I prefer this to adding special cleanup in the sizing path, because the other actions probably rely on the same variable and all of them need it to be right.

The test goes to results with "5", moves to accessories and clicks btnPrevious. It checks that WhereAt is 4 and then sizes again with "500". It checks that the new list holds 2 actuators, which fits the heavy-load case, and that Application.OpenForms contains exactly one PneumResults.